The metadata formatters keep the resource name they look up in static fields with cryptic two-letter names such as kx, ks, kr and ko. Each class uses a different one, so the formatters are hard to read and compare. Give the field a single descriptive name across the formatters, with behaviour left exactly as it is.

WhiteBalanceMetadataFormatter stores the result of ApplicationUtilities.GetResourceName in a private static readonly string called kx. FormatArrayData passes it to GetResourceString to look up the enum name. When that returns null, it passes the same field to FormatResourceString to build the "Unknown" label around the raw enum name. The name kx says nothing about what the value is. The sibling formatters use ks, kr, ko, kq, ku and kw for the same role, so each file reads differently even though they share one pattern.

I'll rename the field to _resourceManagerName everywhere it appears, in this class and in the other formatters that follow the same pattern, including UrgencyMetadataFormatter's FormatAnyData. Other formatters probably share the pattern too, so they still need a look. The field is private, so no outside code depends on its name. The initializer, the resource keys and the null fallback stay untouched. A build, plus the existing formatting tests for a known value and for an unnamed enum value that hits "Unknown", should confirm the output is unchanged.